The classic simulator does not find its memory files, such as R00001 and TC0001, unless the configured directory ends with a path separator. Writing a value that fills the whole memory area also fails, because the code writes a terminating zero one byte past the end. The simulator should load its files for any directory form, and writes up to the full size should succeed.

The loader builds each path by string concatenation, iDirectory plus the station file name. When the directory string has no trailing separator, the name is glued onto the last folder name. FileInfo then points at a file that does not exist, and fileInfo.Exists quietly skips that memory. Path.Combine inserts the separator only when one is needed, so I use it in both loops. The same concatenation pattern exists in the xx7 and other classic loaders, so they need the same fix.

In the write method, after the range check, SetBytes copies the buffer and SetByte then writes a zero at index buffer.Length. If the buffer is exactly as long as m_MemoryBase, that index is out of range. I only write the terminator when buffer.Length is less than m_MemoryBase.Length. A full-length write then carries no terminator, which matches the memory size.

Tests should load from a directory with and without a trailing separator. They should write values one byte shorter than the memory and exactly its length, checking the terminator in the first case and that no exception occurs in the second.